The lane validation code in Ralvero.Core.Types gives its error objects cryptic local names such as errorYY, errorWYY, errorOOII and errorXX. None of these says which check produced the error, so anyone reading or changing the lane checks has to look up each constructor call to find out. This is a readability cleanup. The local variables should be named after the error they hold: lane width too small, lane width too large, lane outside image, and pixel width too short. Validation behaviour must not change. The same errors are detected, deduplicated and added to LstErrors in the same order as today.

Inside the per-segment loop, the lane checks build an Error for each failed condition. The conditions are: widthM below MinLaneWidthM, widthM above MaxLaneWidthM, a segment coordinate at or beyond the image bounds, and segments[sI].Length below MinLaneWidthPixel. Each branch adds its Error to LstErrors only if the list does not already contain it, which relies on Error equality over the constructor values. The branches themselves are fine. The trouble is that the locals holding the errors are named errorYY, errorWYY, errorOOII and errorXX. These names carry no meaning. errorXX even sits under a comment that says "Lane width too small", while it actually holds Lane_WidthPixelTooShort, so a reader can easily mistake it for a duplicate of the first check.

I'll rename each local after its EError value: errorWidthTooSmall, errorWidthTooLarge, errorOutsideImage and errorWidthPixelTooShort. Naming them after the enum member keeps a simple one-to-one mapping, so no extra lookup is needed. I considered collapsing the four blocks into one helper that takes an EError and does the contains-then-add step. The repetition does invite that. But it changes structure rather than names, and the task is only about clarity of what already exists, so I'm keeping the scope to renames. I'll also leave the misleading comment above the pixel check alone. The new variable name already makes its meaning clear, and editing comments is a separate concern.

Each variable is declared inside its own if block and is used only there, in the constructor assignment, the Contains call and the Add call. All three uses have to change together within each block, and nothing outside those blocks refers to them. The new names don't collide with other locals in the loop body as far as the surrounding lines go, though I should let the compiler confirm that for the whole method. The misspelled field segments[sI].rigth belongs to the segment type, not to this code, so it stays as it is.

Since behaviour should be identical, existing validation tests should pass unchanged. If coverage is thin, a useful test is a lane with several segments that fail the same check, asserting that each error kind appears once for that lane. Another is a lane that fails all four checks, asserting that the errors are added in the order width too small, width too large, outside image, pixel too short. That pins down the deduplication and ordering that the rename must not disturb.